The audit log form cannot be opened from its cached SRF layout. Once a form is created from its saved XML, the component still tries to add the grid item and its data table again. Those already exist in the form, so opening it fails. The audit log form should open from the cached layout just as it does when built in code.

Today the audit log component's InitializeComponent calls SBOFormItems.Add for the grid and then adds a new data table through SBOForm.DataSources.DataTables.Add(UID_Grid). The framework is gaining the ability to create a host form from its SRF file. When a form is created that way, the items and data sources are already in the form, and adding them a second time under the same UID will probably throw. The base AddSBOItem now handles this by calling Items.Item(uid) when ContainerForm.CreatedFromSRFFile is set, so I switch to that call rather than repeating the check here. AddSBOItem also deals with the pane, which the direct Add call did not.

The data table is different: AddSBOItem does not cover it. I keep the DataTables.Add call only for a form built in code, because when the form comes from its SRF file the grid should already be bound to the saved table. The ExecuteQuery still runs in both cases, since the log rows are fresh data and not part of the layout.

A test should open the form once with SaveToSRF on, then open it again with LoadFromSRFWhenAvailable on. The second open should show the grid filled for this add-on with no duplicate-UID error. I still need to confirm that the grid's DataTable really is restored from the XML; if it is not, ExecuteQuery would hit a null table.